The comment above the world boss attack-chance label in WorldBossCardUi says turns left are shown over a fixed 3. The denominator actually comes from game config, so the comment misleads anyone who changes that setting. Make the comment describe what the label really displays.

The label `_valueAtkChance` is built from `GetWorldBossTurnLeft()` on the cloud data manager, followed by a slash and `WBOSS_ATK_CHANGE` read from `GameConfigManager`. Nothing in that expression is hard-coded to 3. The comment above it says "a fixed 3", so a reader would assume the denominator is a constant and might miss that the label follows the config value. The code is right and the comment is wrong, so I am only changing the comment. I am keeping the concrete "2/3" example because it shows the format well, but I am tying the 3 to the configured attack chances instead of calling it fixed.

The odd field name `WBOSS_ATK_CHANGE` stays as it is. Renaming it would touch config consumers outside this file. Nothing else needs to change, and a comment-only edit has no behavior for a test to pin down.